The prefab templates in the demo harness are loose scene objects, so they differ from real prefabs. Dialog line copies and the background copy come out of them in the wrong state, and the after-level dialog check reads inactive copies as if they were on screen. The templates should stay out of play the way real prefabs do, while their copies come out live. The demo's dialog printout should then list only lines that are actually active, so it shows what the player would see.

Today `Program` builds the "DialogLine" template (with its `DialogText`) and the "Back" template (with a "Sky" `SpriteRenderer`) as plain top-level objects. That does not match how Unity treats a prefab asset, which is never part of the scene and whose active flag carries over to each copy. `Lines()` also has to pass `includeInactive: true` to `GetComponentsInChildren<DialogText>` to find the copied lines under `_dialogWindow`. That means the check would pass even if the copies never became active. I plan to place both templates under one "Prefabs" holder, matching what the updated tests do with `HeroScene.Child(Inactive("Prefabs"), ...)`. The holder probably needs to be inactive, which keeps the templates out of queries and updates while each template keeps its own active flag, so copies are made active. This is better than keeping the templates inactive themselves, because then every copy would be inactive too. It is also better than having the dialog code force its copies active, because that would hide a wrong template state.

Once the copies are live, `Lines()` should drop the inactive flag so it only reports lines that are really showing. This is worth a check, because a line that stays inactive would then vanish from the printout instead of passing unnoticed. Tests should confirm that a copied line is `activeInHierarchy`. They should also confirm that `FindObjectOfType<SpriteRenderer>` returns the copied background with its "UIParticles" sorting layer, not the parked template. Other prefab users, such as the arrow and particles prefabs, need the same treatment.